The sheet tests cover only the star-threshold level sheet. Nothing pins down how a plain id/value sheet treats duplicate ids and short rows, or how a chance sheet resolves a level's groups. That leaves parsing regressions free to slip in unnoticed. Add tests that fix this behaviour for the English sheet and for a level column of a chance sheet.

At present the test class checks only that the level sheet's star table reads its values, such as "100" at [0,0] and "600" at [2,2]. The generic Sheet, built from JSON with a "values" array and a language, has no test. The same goes for ChanceSheet, which is built from JSON, a level id and a name. I want one test per class, each written as a small inline JSON literal rather than a fixture file, so the expected behaviour sits right next to the input.

For Sheet, I check the rows dictionary as a whole. A repeated id keeps the later value, so "a" maps to "second". A row that has only an id gets an empty string, as "b" does. For ChanceSheet, I use a "#1_1" column. "2*drinks" should place Tea in the drinks group, and "50%sweets" should place Pie in sweets. An unknown group name like "Coffee" should come back unchanged from GetRandom. Cake has an empty entry, so it should appear in Disabled. Pie has no "#name", so it should appear in NewItems. Each group holds a single object, which keeps GetRandom deterministic. Comparing dictionaries needs System.Collections.Generic.